The tester classes stop compiling after the shared TargetPlatformID enum was renamed. The old PC_64, Win64 and Orbis members no longer exist, and PC and PS4 are used instead. G2EditorTest still passes PC_64 to its base constructor. It needs to target the PC platform under the new naming so the tester builds again.

G2EditorTest's constructor forwards TargetPlatformID.PC_64 to the base tester constructor, along with the command line, app path, scene, build id and the other settings. The enum now seems to use PC for the Windows desktop target and PS4 for the Sony console. Without PC_64, this call no longer resolves. The fix is a one-token swap to TargetPlatformID.PC. Every other argument and the supressCrashDialogue assignment stay as they are.

I could add a PC_64 alias back into the enum. I'd rather move callers onto the new names so there aren't two spellings for one platform. The same rename has to go through the sibling testers too: the Sushi, audio, microprofiler, controller, Durango and engine tests move from PC_64/Win64 to PC. The Orbis and remote performance tests move from Orbis to PS4. A related TraceLevel.Info rename to Information also needs a look. Whatever mapping the base class does from the platform id, such as picking a runtime folder, still needs checking so that PC still picks the 64-bit build. A test should assert that G2EditorTest reports the PC platform.